The archive helper used throughout bid-file handling is named as if it deals with RAR archives, and so are its compress and extract methods. Yet every archive it reads or writes is a plain zip: the bid file itself, the inner tbwj.zip and the tbwj_f.zip that gets encrypted. The name misleads anyone reading the import, save or encryption code into thinking RAR tooling is involved. The class, its methods and every call site across the project should be renamed to say zip. Archive behaviour and the files produced must not change.

In this window code the helper shows up in two directions. When a bid file is opened, the outer archive is extracted into "tbwj" under the temp path. If a part archive exists, it is then extracted into "tbwj\enc_tbwj". When a bid file is saved, "tbwj\enc_tbwj\work_place" is compressed into tbwj.zip, and later "tbwj\enc_tbwj" is compressed into tbwj_f.zip before it goes to SOF_SymEncryptFile. All of these go through RarUtils.CompressRar and RarUtils.UnCompressRar. The helper's own summary already says that bid files and the encryption layers are zip archives, and it opens them with ZipFile.OpenRead. Only the names are wrong.

I am renaming the class to ZipUtils and the methods to CompressZip and UnCompressZip. I considered a gentler route: keep RarUtils as a thin forwarding shim, or mark the old methods obsolete. I am not doing that. Every caller lives inside this project, so the old name has no outside consumers to protect. A shim would just keep the misleading name around. A clean rename also lets the compiler flag any call site I miss.

The behaviour has to stay exactly the same, and the path conventions matter most here. A source directory with a trailing separator, such as the "tbwj_temp\" used by the save routine, stores only its contents at the archive root. Without a trailing separator, as with "tbwj\enc_tbwj\work_place" and "tbwj\enc_tbwj", the folder itself becomes the top entry. The call sites here pass no trailing separator, so the folder names stay as top entries in the archive. I will leave the path strings untouched. The destination archive is still replaced, and extraction still creates the target directory and overwrites existing files.

Besides this file, I need to update the two places in another window that extract the chosen bid into "tbwj_temp". I also need to update the three compress calls in the utils code for saving and encrypting, and the existing archive test. That test already pins down the contents-only versus folder-as-entry layouts and the overwrite on extraction. It only needs the new names, plus its scratch directory renamed from "rar" to "zip". With it passing unchanged otherwise, I can be confident the rename changed nothing but the names.